The typed data-set assembly that holds GCLDataSet is now published under the CGCLDataService namespace, not VALLEMEXDataService. The accessory-creation form still refers to the old namespace, so it no longer compiles against the current data service. It needs to build against the renamed namespace.

frmCreatAccessory imports VALLEMEXDataService. It also declares its userData field with the fully qualified type VALLEMEXDataService.GCLDataSet. The constructor takes an unqualified GCLDataSet, which resolves through the using directive. Once the data service lives under CGCLDataService, both the import and the qualified field type break. The unqualified constructor parameter would then stop resolving too. The fix is to point the using directive and the field's qualified type at CGCLDataService. Other files in the project get the same rename. Where they imported the GCLDataSet type itself, they move to "using static CGCLDataService.GCLDataSet".

I could drop the explicit qualification on the field, but I keep the fully qualified form. That way the edit stays a plain namespace swap and doesn't change the file's style. The class name GCLDataSet and how the form uses it stay the same, so behaviour shouldn't change. The real check is that the whole solution compiles. After that I'll search for any leftover VALLEMEXDataService references, probably in files I haven't touched yet.